The player action tests carry their own copies of the same small setup: a counting trigger action that adds one to an Index each time it runs. Other action test classes repeat that setup, and the copies already differ, so they can drift apart and make failures harder to compare. The tests should share one counting setup. The wake-up test should check only the wake-up scene, since the set-player-state action is tested elsewhere. The vault test should also lose a leftover inner block that adds nothing. Every test should still assert what it asserts today.

In this class a private static CountingAction adds an Index and a TA_SetIndex to a GameObject. The action is set to ChangeType.Add with a Value of 1, and the helper returns the Index, so a test can read how often a trigger fired. The interact test uses it for the button and its hover target. The ignore test uses it for the far box and the box on the trigger layer, and the nudge test uses it for its completion target. The screen action tests build the same thing inside their Counter helper, with an extra MaxIndex of 10. The stereo-fix player tests build it again inline for a pressed box. That is at least three copies of one idea, and they no longer agree on MaxIndex.

I'll move this into one shared helper, TriggerScene.Counting(GameObject), which returns the Index. All of these call sites then go through it. I'm not keeping a per-class wrapper: the helper is one line to call, and a wrapper would just bring the duplicate back under another name. The one thing I have to settle is MaxIndex. This class never set it, while the Counter copy sets it to 10. I still need to check how Index caps an Add at its default MaxIndex. If the cap is low, the shared helper must set a limit high enough for the largest count any of these tests reads. Otherwise a test that expects 1 on the hover target, or more after repeated presses, could be clamped. The helper should behave like the more permissive copy so that no existing assertion changes meaning.

The G13 test currently does two things. It triggers a TA_SetPlayerState with "Player_State_StopAndLook" and asserts the state, then it goes on to the wake-up scene. The screen action tests already drive TA_SetPlayerState through their Action helper, so the first half probably duplicates that coverage. Keeping it here also makes the wake-up check depend on a state change it does not need. I'll build the player plainly and rename the test to say what it now covers: the wake-up scene holds the player until its animation ends. The rest of the wake-up flow stays as it is.

In G11 the body sits inside a bare brace block directly after ShadowFinder.SHADOW_SINKING_DISABLED is set. The block scopes nothing useful and looks like the remains of an earlier try/finally. I'll flatten it and change no statements. That leaves the flag set without any reset in the test. The same pattern shows up in the sibling files, where try/finally resets of ShadowSinkDurationMultiplier and of the developer-commentary flag are dropped. This only holds if the GameTest base restores such statics between tests, so I should confirm that before relying on it, or the flags will leak into later tests.

The other test files change in the same spirit. Floor and lamp setup goes through PlayerWorld, the Home key press becomes a tap helper, and the sound-flow tests' startup goes through a shared menu run helper. None of this is needed for this file to compile, apart from TriggerScene.Counting existing wherever the test support code lives.

The tests themselves are the check here. After the swap, the interact test must still see one hover, and the far and trigger-layer boxes must still count zero after Interact. The nudge completion must still count once. The vault test must still stay Airborne in both the dark case and the sideways case, and the wake-up test must still hold the player until the animation ends. If any count comes back clamped or off by one, the shared helper's Index settings are wrong, and I fix them in the helper rather than at the call sites.